In the main screen's drawer, choosing one of the action entries at positions 6–8 and then choosing the same entry again straight after does nothing the second time; it should act every time. Also, refreshing categories should not load the category list when the categories list has no adapter to show it.

SelectItem treats a tap on the position already shown as a reselect: it only re-checks the item and closes the drawer. For positions 6–8 no fragment is created, so the content frame keeps the previous fragment. But currentFragmentPos is set to the tapped position anyway, so the next tap on the same action looks like a reselect and is swallowed. The fix is to move currentFragmentPos only when a fragment is actually set, so it keeps naming what content_frame shows. I prefer this to exempting positions 6–8 from the reselect check by number, because it follows whether a fragment was made and stays right if entries move. The doc comment sentence describing the ignored repeat goes away.

Separately, the category refresh calls GetCategoryListFirstTime unconditionally, though the list is probably only used inside the branch where CategoriesListFragment.ListAdapter is not null. I will fetch only when the adapter exists and leave list null otherwise. Tests should pin down that the same drawer action runs twice in a row, and that reselecting a fragment entry still only closes the drawer.